On the Stratification graph, the decade marks on the time axis are wrong when the data starts partway through a decade. A later row from that same decade gets a decade label of its own. In Month units, a new decade's label is placed at the decade's round year instead of the row where it begins. Each decade should be marked once, at its first row, in both Date and Month units.

The labelling code in mProcedure takes the first row's Year into I2. It adds a label at 0 only if that year is a multiple of ten. It then walks the remaining rows and compares I2 with each row's decade, (Year \ 10) * 10. Because I2 still holds the raw year, such as 2011, the first later row in the same decade (2016) fails the comparison and gets a spurious mark. The fix is to round I2 down to its decade after the possible label at 0, so the comparison works on decades from the first row onward. The TimeU = 1 branch has a second fault. It builds the end date with DateSerial(I2, month, 1), which now holds the decade, so 2022 would be placed at June 2020. It should use the row's own Year and Month, as the Date branch already uses the row's own Date. I leave the TimeU = 2 branch as it is.

A test should use rows dated 1 June 2011, 2016 and 2022, with the interval set to decades. It should check that in both Date and Month units the only label is "2020", placed 4018 days after 1 June 2011. This pins down both the missing 2010s mark and the position of the 2020 mark.